The configurator no longer builds against the current u-blox protocol library. Its code still uses the old message and constellation identifiers (for example NmeaRMC, PubxTime, CfgMsg or UbxCfgMsg, Glonass), and these do not even agree with each other across files. The code should use the library's current upper-case, underscore-separated names throughout. The default NMEA output set must stay exactly as it is: only RMC and GGA enabled, all other sentences disabled.

The method that builds the default parameter set adds the NMEA configuration block. It then registers fifteen output messages through AddMessage, with RMC and GGA enabled and the other thirteen disabled: GLL, GNS, GRS, GSA, GST, GSV, GBS, DTM, VLW, VTG, ZDA and the two PUBX messages. Every one of these calls names a UBClassID member in the old mixed-case form. The library now spells these members as NMEA_RMC, NMEA_GGA and so on, and the proprietary ones as NMEA_PUBX_POSITION and NMEA_PUBX_TIME. Because of that, this file, and probably every other file that touches these enums, fails to compile.

I could add aliases in the enum or keep a mapping layer. The old code, though, is already inconsistent: one place writes CfgMsg and another UbxCfgMsg, one writes MonVer and another UbxMonVer. Keeping any of those forms would preserve the muddle. So I rename each reference to the single current name and change nothing else. The boolean flags, the order of the calls and the comment about RMC and GGA all stay as they are. The same rename applies elsewhere: the CFG_MSG, CFG_GNSS and CFG_PRT controls and polls, MON_VER in the baud-rate search, ACK_ACK and ACK_NAK in the write loop, and the GnssID members such as GLONASS, GPS, QZSS, SBAS and IMES. Galileo, Beidou and None keep their spelling.

A test should check that the default set holds exactly these fifteen messages. It should confirm that only NMEA_RMC and NMEA_GGA are enabled, and that each PUBX entry resolves to the class ID the receiver expects.